Every scripted command that the game's command runner processes currently does a tag lookup for the player object, including ones like "wait" that never use it. The player lookup should happen only for the commands that actually need a player, so that other commands do no unneeded scene searches.

The command handler splits the line into words and returns early if it is empty. Right after that it calls GameObject.FindGameObjectWithTag("Player") unconditionally, before branching on words[0]. The "wait" branch loops over Engine.Frame() and never touches the result. The show branch probably doesn't either. Only the "trigger"/"collide" branch reads player, where it is null-checked together with other. So each wait or show command does a scene-wide tag search for nothing, though only once per command, not once per wait frame. I plan to move the declaration into the trigger/collide branch, just before other is resolved.

This is safe only if no later branch in the method reads player. I still need to check the rest of the method. If another branch uses it, that branch needs its own lookup. The null check and the "No player or no ..." message stay as they are. A test should confirm that trigger and collide still report a missing player, and that wait still advances the right number of frames.